In the work-feature view, the commands 工作特征.上移 and 工作特征.下移 cannot reorder an item's features. The focused feature should move one place up or down, both in the item's feature list and in the tree. Numbering should be renumbered to follow the new order. Nothing should happen at the first or last position.

The tree control class can already reposition a node with SetNodeIndex, but callers must work out the new index and check its bounds themselves. The move-up and move-down actions would have to repeat that work each time. I want one helper on the tree control, MoveNode. It takes the node, its expected parent, a moveUp flag where 1 means up and anything else means down, and the node's current index. It computes index−1 or index+1 and returns silently if the node or parent is null, if the node is not actually a child of that parent, or if the new index falls outside 0 to Count−1.

Keeping the check inside the control means the view's actions only need to move the XmTzItem in the model list, using the new MoveUp/MoveDown on the list, and then mirror that in the tree. Tests should cover three cases. Moving B up gives B, A, C with XH renumbered 1, 2, 3 and the tree branch matching. Moving B down gives A, C, B. Moving up from the first feature returns null and leaves the order unchanged.